In the eye-gaze code that works out a control's on-screen rectangle when it sits inside a window, the size is read two different ways: width from a cached `size` local, height straight from `control.RenderSize`. This is needlessly confusing and invites drift. It should read the width and height the same way, with no change in behaviour.

In the branch where `MiscHelper.FindVisualParent<Window>` finds a parent, the code stores `control.RenderSize` in a local `size`. It then builds the point for `MiscHelper.TransformToDevice` from `size.Width` and `control.RenderSize.Height`. The local is used only for that one width, so the pair reads as if the two values might differ. I will drop the local and read both from `control.RenderSize`. The sibling method elsewhere has the same pattern, so I am tidying it there too. Keeping the local and using it for both values would also work, but reading `RenderSize` directly is the shorter edit and matches how the height is already written.

This is a pure cleanup. RenderSize is a struct copy read twice at the same moment, so the values cannot change. The existing comment says the window branch and the no-window branch size the rectangle differently. That difference is deliberate here and stays. A test can pin down that the screen rectangle for a control in a window is unchanged.